The device capability client calls the transport-layer helper methods through a using alias named ITransportLayerExtensions. The name looks like an interface but actually points to a static extensions class. Readers mistake it for a contract type, and it differs from how the rest of the code refers to that class. Please make these calls use the class's real name so the code reads honestly, with no change in behaviour.

At the top of the file, ITransportLayerExtensions is aliased to Ixdalin.Net.Amc.Communications.Extensions.TransportLayerExtensions. Two methods use that alias to invoke IsSmartSecSupportedAsync and IsHscSessionActiveAsync as plain static calls, passing _udpTransportLayer and a linked cancellation token. The "I" prefix suggests an interface, which misleads anyone reading the call sites. My fix is to import the Extensions namespace normally and call TransportLayerExtensions directly. Another option is to switch to extension-method syntax on _udpTransportLayer. I'm avoiding that because it would pull every extension in that namespace into overload resolution on the transport field. Keeping the explicit static form changes only the names, and overload binding stays exactly as it is now.

One thing to check is whether the new namespace import brings in some other type also called TransportLayerExtensions and makes the name ambiguous. It probably doesn't, but I'll confirm it compiles. The code around these calls stays as it is: the linked cancellation source, CancelAfter with DefaultTimeIntervals.Timeout, the ConfigureAwait(false) on the HSC call and the .Item1 projection. Since behaviour doesn't change, the existing tests should still pass. The main thing a test needs to show is that the timeout and cancellation still reach the transport calls.